Several places enumerate WaveOut output devices by calling NAudio's WaveOut device-count and capability methods directly. The device list and capability reads should come from one place in the audio device service, so every caller sees the same winmm-backed list.

In this method, when a WaveOut device index is given, I check it against WaveOut.DeviceCount and read its product name with WaveOut.GetCapabilities. The product name is then used to match a WASAPI render endpoint. An out-of-range index skips matching and falls back to the default multimedia endpoint. MainWindow's name-based index lookup and AudioDeviceService's own listing make the same two calls. The audio device service is gaining static OutputDeviceCount and GetOutputCapabilities helpers. Both read winmm through WaveInterop, just as NAudio's WaveOut does. So I switch this lookup over to those helpers and leave the bounds check and the trimmed product-name match as they are.

Behaviour should stay the same. Both paths read waveOutGetNumDevs and waveOutGetDevCaps, and the range check keeps its inclusive-zero, exclusive-count form. A negative index still uses the default endpoint. The new capability read goes through MmException.Try, so a failing query throws. I should check that this code's surrounding error handling is fine with that. A test should confirm that an out-of-range index returns the default endpoint and that a valid index still matches by product name.